The boolean in the RADIUS authentication path that decides between a plain Success and SuccessChallengeMfa is called `sfaContext`. The name hides what it records, which is that the user qualified through membership in the SFA security group. Rename it so that readers can see at a glance why a good logon skips MFA. Behaviour must not change.

Right now `sfaContext` starts false and is set true in the two branches that log "User ... is a member of ... SFA security group". After `LogonUser` succeeds, it picks `AuthenticateUserResponse.Success` over `SuccessChallengeMfa`. "Context" suggests some wider state, but the flag only records group membership. So the name `inSfaGroup` fits, and it reads naturally in the ternary. I could have gone with something more outcome-based like `skipMfa`. I'd rather name the fact the code checks than the decision built on it. The comment above the declaration already explains what follows from it. A separate naming cleanup in the failed-requests code follows the same idea, stating what the flag means.

This is a pure rename. The declaration, both assignments, the ternary and the comment about group checks being off all need the new name. Nothing else in this method refers to the old one. A stray use in any other method would only show up as a compile error, so I'll rely on the build. Edge cases stay the same: with group checks off, the flag stays false and every successful logon asks for MFA. Any existing tests should pass without edits. A useful check is one case where an SFA-group member gets Success and one where a non-member gets SuccessChallengeMfa.